Each layer in a boring keeps a number that picks its soil type out of the soil list. The field that holds it is called `LayerIndx`, which makes it read like a layer position. In the weight, strength and Su-profile code, the same routines also use real layer positions such as `LayerYabove`, `tempLindex` and `ff`. One spot even reads `MyB.Layers(LayerIndx).LayerIndx`. The two kinds of index are easy to mix up, and a mix-up would quietly give wrong soil properties. Please give the field a name that says it selects a soil type. Calculated results must not change.

A boring layer's `LayerIndx` is never used as a layer position in this module. Apart from the `AdjustForSoilSuProfiles` calls, every use puts it inside `MySoils(...)` to fetch a soil. From that soil the code reads `gt` and `gd` for the total-weight column, `c`, `FR`, `FRu`, `Su`, `IsUndrained` and `SoilType` for the undrained-mode `Select Case`, and `Clone(False)` to build `tempSoil`. It is also passed to `AdjustForSoilSuProfiles` as the soil to adjust. So it is a soil-type index. The name says layer index, and it sits right next to true layer indices: `ff`, `Layer1Above`, `layer2`, and the result of `LayerIndexAtEL`. The deep-calculator code has the same trap, where a loop variable called `LayerIndx` indexes `MyB.Layers` and the field then indexes `MySoils`.

The fix is to rename the field to `SoilTypeIndex` and update every reader. I thought about two other routes. A comment on the field would leave every call site misleading. A second property that wraps the old field would leave two names for one value, and new code could still reach for the wrong one. A plain rename is the cleanest. Because VB resolves member names at compile time, any reference I miss should show up as a build error. That only holds where the layer is accessed through a typed variable, so I should still search the project for late-bound or reflection-based uses of the name.

This is purely a rename and must not change behaviour. Every expression keeps its shape. The single-layer branch still takes `(Column_B - Y) * gt * F` and subtracts the `gt - gd` correction when `ELW` is below `Column_B` and `Y` is below `ELW`, or when `ELW < Y`. The multi-layer loops still add `gt` per layer thickness. The submerged-cell loop still adds `cellwidth * (gt - gd)`. The undrained-mode cases 0 to 3, and the `tempCu = F_Su` choices read from stage 0, stay as they are. I will not fold other clean-ups into this change, so that a side-by-side comparison of results stays meaningful.

One thing needs a look before I commit. If the layer class is saved to project files by name-based serialization, such as XML or a property-name mapping, renaming the field could stop older files from loading the value. It could even load silently as 0, which would then pick the wrong soil. I need to check how boring layers are stored. If the name is part of the file format, I may need a mapping from the old name to keep old projects loading. The parameter name inside `AdjustForSoilSuProfiles` is also worth checking, so it describes a soil index and does not repeat the old wording.

Other parts of the project use the field too. The deep-calculator module sets `SoilIndex` on the `SpRI`/`SpRJ` springs, reads `UseInVariation`, `c` and `FR` for the code factors, and sets `InitialUndrained` from `SoilType`. All of those reads move to the new name in the same change, or the project will not build. Any UI, import or export code that fills the layer's soil selection needs the same update.

For tests, I want results that are identical before and after. One case should be a single-layer boring with the water level both above and below `Y`. Another should be a multi-layer boring with `Column_B` above the top elevation. A third should use a clay layer under each `UndrainedAnalysis` mode with Su profile tags present. Comparing total weight, `tempSoil.c`/`FR`, and the deep-calculator spring soil indices against stored baselines should show that every reference still picks the same soil. I also want a round trip of a saved project, to confirm the soil selection survives loading.